The API controllers contain redundant conversions that add noise: strings are cast to object before a null-coalesce when building SQL parameters, exception messages are turned into strings with an extra call, and a rate calculation converts a double to a double. I want these tidied up across the controllers with no change to what the API returns or queries.

In this controller, the lookup of Item_Open in POS_ITEM_MST binds @id with (object)ord.itemcode ?? "". It does this in two places. itemcode is probably a string, so the cast to object does nothing. Without the cast, the ?? still sends an empty string when itemcode is null, and AddWithValue accepts the string as its object argument, so the value and inferred type stay the same. If itemcode turns out not to be a string, the expression without the cast would not compile. I need to confirm its type on the model before relying on this. The catch block builds trnstatus with ex.Message.ToString(). Message is already a string, so dropping ToString leaves the message text unchanged. I am not using DBNull or changing the parameter style, because that would change query behaviour and this is meant to be a cleanup only.

The same patterns appear in other controllers and should be fixed together. There is the guest lookup's @phone parameter, several catch blocks that return or assign ex.Message or e.Message, and the tax-inclusive itemrate calculation, which wraps an expression that is already double in Convert.ToDouble. Tests should pin down two things. A null itemcode or Phone must still query with an empty string. An exception must still yield the same status and message text.